The story controller is hard to read and full of noise that hides what the logic does. Negated equality tests are written the long way. Single-letter or unclear locals such as df, mx, p, a and mySus appear in the difficulty chart code. Some methods assign a variable only to return it, and some casts do nothing. In LoadLevel the game level kind is computed twice in a row. I want this cleaned up so the intent reads directly, with no change in behaviour: the same titles, the same difficulty values, the same chart layout and the same prefs writes.

The class works, but many spots make a reader stop and check whether something odd is going on. In Start, showTutorial is set to the negation of an equality test against 1. In the page display, NextButton uses !(page == 1). Both are plain inequality tests wearing extra parentheses. The difficulty helpers follow the same pattern. MovieDifficulty, FilmPartDifficulty, FilmPartPatternDifficulty, NeedForSpeed and GetQuestTitle each declare a local, sometimes set it to a default first, then assign it and return it. QuestTitle initialises questName to string.Empty and then overwrites it on the very next statement.

The worst of it is ShowQuestFurmula. Inside the loop it uses df for the x scale, mx for the movie index, a for the displayed movie number and p for the horizontal offset. Renaming these to xScale, movie and offset lets each line say what it sets. The displayed number can be written inline as movie + 1, so the extra local goes away. In GetFaceRecognizationSuspects, mySus becomes suspects.

LoadLevel has two small problems. First, it casts the result of ObscuredPrefs.GetInt to ObscuredInt and quest_Count to int. The ObscuredInt cast only needs a look: I expect the anti-cheat type converts implicitly from int, but I haven't confirmed it. The quest_Count cast only needs a look too. It is probably already an int, since it is passed straight into QuestValue's count argument, but I should confirm that before dropping the cast. If either turns out to be an obscured type, the cast is needed. Second, gameKind is computed from ChangeGameLevelKind and then computed again on the next line with identical arguments. Nothing between the two calls mutates story, so dropping the second call is safe.

I'm deliberately keeping this narrow. The code invites bigger moves: collapsing the five Film*QuestLine assignments into an array, or pulling the repeated story[sequence].films[filmPart] access into a local. There is also the odd inner loop over x that runs five times doing the same work without using x. Fixing any of these touches the object layout or how often things run. I'd rather settle that separately and keep this pass strictly behaviour-preserving. Same for misspellings like ShowQuestFurmula and GetFaceRecognizationSuspects: they are public or wired to UI, so renaming them could break inspector bindings or callers elsewhere.

Edge cases are mostly about not shifting arithmetic. FilmPartDifToScale divides an int by amarScaleFactor. Dropping the outer parentheses keeps the same expression, so whether that is float or int division is unchanged. In QuestTitle questName is assigned from ChangeTitle in the same statement, so removing the string.Empty initialiser is harmless. The companion files get the same treatment: fully qualified List types, dead locals in OnDrawGizmos, redundant this qualifiers and an empty string concatenation.

To test it, I'd check that GetFaceRecognizationSuspects returns 2 at level 0, 3 at level 29, and 4 at level 59 and above. NeedForSpeed(3) should give 95. RutineDifficultyLevel should give 40 for movie 23 and 50 for movie 9. QuestTitle and GetQuestTitle should give identical strings for a sample of levels. In the editor, the chart bars should keep their positions and scales. LoadLevel should still write the same questKind, questCount and targetLevel prefs for each game level kind.